On Linux under Mono, uploading an image to a project fails: the resized image is not saved where it should be. Zipping a project also fails to remove the SQL Server marker file, so an SQL Server project can be packaged as SQLite. Both should work the same way they do on Windows.

ResizeAndSaveImage gets a path built with backslashes and passes it to System.Drawing to save the resized image. On Mono, the file is written by libgdiplus, which opens the path itself and does not apply MONO_IOMAP. A backslash path is therefore not read as directories. I plan to normalise sImagePath at the top of the sub by replacing each backslash with IO.Path.DirectorySeparatorChar. On Windows that is a no-op. I am not changing every caller, because the fix belongs at the point where the native library takes over. The same treatment goes into ConvertPdfToPng and into the Image.FromFile call that reads the floor image.

The zip step checks for data\SQLServer.txt and deletes it, but the name's casing probably doesn't match the file the template has on disk. On a case-sensitive file system that check never matches. I am changing it to sqlserver.txt. I should probably confirm the file's actual name in the template. A test should upload an image through uploadtoserver and assert the file exists under images. It should also zip an SQL Server project and check that sqlserver.txt was left out of the archive.